Recycled rows in the song search list misbehave during downloads. Each view holder subscribes to download-status changes only once, on whichever search result was bound when it was first tapped, and never lets go. After scrolling, a holder showing a different song can still react to the first song's status changes, and later taps on other songs never get status updates at all. Old results also stay referenced by holders. Download-status feedback should always follow the song a row is currently showing, even after rows are recycled or reused.

Today RespondToDownloadStatusChange attaches an anonymous PropertyChanged lambda to the tapped SearchResult<Product>. It does this only when _attachedPropChange is false, and nothing ever sets that flag back. So each holder gets exactly one subscription, on the first product tapped. The handler's guard only checks that DataContext is some SearchResult<Product>. Once the holder is recycled onto another song, a "DownloadStatus" change on the old product still passes that check and changes this row's UI. A tap on the new song attaches nothing, because the flag is already set.

To detach I need the handler as a named value, so I am keeping it in a field together with the product it is attached to. On a tap, if a subscription exists and the tapped product is a different reference, I unsubscribe from the old one and clear the state. Then the normal path attaches to the new product. Tapping the same product twice keeps the existing handler, so there are no duplicates. I could instead unsubscribe and resubscribe on every tap, but keeping the flag and only comparing references fits the existing structure better.

Reset is the natural point for dropping the subscription when the holder is recycled. I will do the unsubscribe there under the same lock, before the existing layout reset, so a recycled holder is no longer subscribed to any product. As a second guard, I am changing the handler condition to ReferenceEquals(DataContext, searchProduct). Even if an event arrives while the holder is bound elsewhere, before Reset or before a new tap, it is ignored. The case-insensitive property-name check stays as it is.

Tests should cover four cases. Tapping product A, then rebinding to B and tapping it, means A's status changes no longer affect the row and B's do. Tapping the same product twice gives a single handler invocation per change. After Reset, A's changes have no effect. A holder whose DataContext has moved to another object ignores events from the subscribed product.